When an admin opens a device for provisioning (for example, a floor display picked from the device list), the provisioning screen should show only its form and the Provision button. Right now the success panel, with its Close button and its "provision after deprovision" action, can show up before anything has been provisioned. That is confusing and offers actions that make no sense yet. The success panel should stay hidden until provisioning succeeds.

The provisioning view builds `SuccessLayout` as a `CustomScrollView` wrapping a `StackLayout`. It never sets `IsVisible`, so the layout takes the default of visible. On first display the success content, including the buttons bound to `CloseCommand` and `ProvisionAfterDeprovisionCommand`, is therefore on screen next to the form. The simplest fix is to mark `SuccessLayout` as not visible when it is created. I'd rather do that than hide each button on its own, because the whole panel belongs to the success state. I still need to check that the code which shows the success panel after provisioning sets `IsVisible` to true itself and does not rely on the default. Otherwise this change would hide success for good.

The test drives the real flow. It signs in, opens device admin from the menu, selects the Floor type, taps "First floor display", and waits for `DeviceProvisioningView`. A button's own `IsVisible` is not enough, since hiding the parent layout leaves the child flag as true. So the test walks from each button up through its parents to the page and counts the button as on screen only if every element on that path is visible. It then asserts that the Provision button is on screen and that the Close and ProvisionAfterDeprovision buttons are not.